Our web service responses are built by serializing objects to JSON and then deleting every backslash from the text. That was meant to undo the serializer's escaping of characters such as '&', '<' and '>', but it also removes the backslashes that make the JSON valid. Any value holding a double quote, a backslash or a line break comes back as broken JSON or with altered text. Responses should be valid JSON that standard clients can parse, with data values coming back exactly as stored, and with '&', '<' and '>' still appearing as plain characters.

Right now each response path calls the serializer and then applies Replace("\\", "") to the whole string. In three paths it also replaces the bare text "u003c" and "u003e" with '<' and '>'. The comment in the first path says a later replace of "u0026" at the return finishes the job for '&'. Deleting every backslash this way removes the escaping the serializer needs. A double quote inside a value turns into a bare quote and ends the string early. A backslash in the data disappears, and a newline escape becomes a plain letter 'n'. Because the later replaces match bare "u0026", "u003c" and "u003e", any value that happens to contain those letters gets rewritten too.

The only escapes we actually want gone are the serializer's \u0026, \u003c and \u003e. JSON allows '&', '<' and '>' unescaped, so I will replace exactly those full sequences, backslash included, and leave every other escape in place. I'm not keeping the two-step approach of stripping backslashes and then matching bare "u0026", because the first step is what breaks the output. Switching serializers or configuring escaping would touch far more code than a targeted replace on the existing output. The '<' and '>' handling stays only in the paths that already had it. Elsewhere those characters stay escaped, which is still valid JSON.

The same pattern appears across several service files, using serializers named json_serializer, jss, serializer and jsSerializer. Each call site needs the same fix, and I'll update the comments so they no longer describe the old behaviour. I still need to check the return-time replace of "u0026" that the comment mentions. If it still matches the bare text, it will now rewrite real data containing "u0026", so it should probably go, or at least be brought in line. There is one corner still worth examining. A stored value that literally contains a backslash followed by "u0026" serializes with a doubled backslash. The targeted replace could still match inside that sequence, so I'll check how such input behaves.

A test should serialize values holding a double quote, a backslash, a newline, '&', '<' and '>'. It should parse each response with a standard JSON parser and assert that the values come back unchanged. It should also assert that '&' appears literally in the response text, and '<' and '>' too in the paths that handle them.